The wrapper for AbilityModifyRotationDuringCastSystem_Shared and its nested RemoveModifyRotationDuringPostCast display class are sealed in one declaration, so their members and attributes cannot be split across files. They should be extendable across several source files, like the other system wrappers, without changing how the nested type binds to its native class.

Today AbilityModifyRotationDuringCastSystem_Shared is a plain class. Its nested __c__DisplayClass_RemoveModifyRotationDuringPostCast is a sealed, non-partial class. It carries StructLayout(Sequential) and a native-name attribute mapping it to the runtime's display class. Because neither type is partial, no other file can add members to them. Sibling wrappers such as Apply_BuffModificationsSystem_Server and HandleGameplayEventsSystem are already being split into partial pieces in the same way. I am marking both the outer and the nested class partial.

I am also dropping the two attributes from this declaration. StructLayout cannot be applied twice, so if another part of the class declares them too, keeping them here would fail to compile. I still need to check that exactly one partial part of the display class carries the layout and native-name attributes. Without them, the type would no longer resolve to its native class. The nested LambdaParameterValueProviders keeps its own StructLayout. A build plus a check that the display class still binds to its native class type would cover this.